This screen no longer builds because the view model's reader setup and release methods now take different named parameters. The screen should keep its current behaviour: when it comes to the foreground it turns on the beacon, UPC and EPC reading and applies the RFID reader settings, and it lets go of the readers when it is paused.

OnResume calls ViewModel.InitializeReaders with named arguments such as setupBeaconClient, setupTagReader, setupBarcodeScanner and scanBarcodeWithElevenReader. OnPause calls DisposeReaders with disposeBeaconClient and disposeTagReader. The view model's signatures have changed, so these names no longer resolve. The other views are being moved to the new names too: skeepBeaconInitializationWhenInUse, upc, epc, findMode, upcs, epcs, beaconIDs, doNotOvrrideEventListeners and initRfidReaderSettings for setup, and doNotDisposeBeaconWhenInUse and stopReading for release.

I keep the values in the same positions as before. That gives true, true, true, false, null, null, null, false, true for setup and true, true for release. Setting epc and initRfidReaderSettings to true matches this screen's tag-reading role. Another caller passes the first setup parameter as onActivated rather than skeepBeaconInitializationWhenInUse, so I still need to check which name the view model really declares. I also need to confirm that stopReading really releases the tag reader, and probably reword the OnPause comment. A test should check that the screen builds, that resuming starts beacon, barcode and EPC reading, and that pausing frees the hardware.